Two local variables in the bubble play effects code have misleading names. One named `see` holds the cached `GamePlayResource`, and one named `score` holds a praise level rather than a score. Rename them so the code reads correctly and stays easy to maintain, with no change in behavior.

The material-setting method fetches a `GamePlayResource` through `FindObjectOfTypeInCache` and stores it in a local named `see`, which says nothing about what it holds. In `ShowPlayingParseEffect`, the result of `UIPraise.GetPraseLevelByMatchedCount(matchedCount)` goes into a local called `score`, then is checked against 0 together with `isInSuperMode`. That value is a praise level, not a score. A reader could easily confuse it with the game's real scoring. I'll rename them `gamePlayResource` and `praiseLevel`, which match the type and the method they come from.

The work is a pure local rename, so control flow stays the same: the early return still fires when the level is 0 or super mode is off, and the material lookup is untouched. The misspelled `GetPraseLevelByMatchedCount` lives in `UIPraise`. Renaming it would spread into other files, so I'm leaving it alone here. The rest of `ShowPlayingParseEffect` probably uses `score` further down, and every one of those uses needs the new name. No test should see any difference. Compiling is the main check, plus confirming that the praise effect still shows only in super mode with a nonzero level.